When only some spaces are exported, a wall between an exported space and a non-exported space is treated as having just one adjacent space. That makes shared walls look exterior. A wall should count as interior or exterior based on all the spaces on either side of it, whether those spaces are exported or not. Heat-load results for the exported spaces should then use the correct boundary type for each wall.

Today the loop over m_dataManager.HcSurfaces skips any surface whose space is not in setSpaceIds, and it also skips any surface whose Host is null. It does this before it records the host wall in dictWalls. So AdjacentSpaceIds for a wall only ever holds exported spaces. A wall between an exported room and an unselected room therefore gets a single adjacent space and is classified as exterior, even though another space sits on its other side. The fix is to register the wall and add hcSurface.Space.Id to its adjacent set before that continue. Surface numbering and AddSurfaceIdRef still apply only to exported spaces with a host. A null Host needs no special handling, because casting it with "as Wall" gives null and the wall block is skipped.

I am not widening setSpaceIds or exporting the extra spaces' surfaces. The export scope should stay the same; only the adjacency count changes. I'll update the comment to say that non-exported spaces count. One thing to check: dictWalls may now contain walls that none of the exported surfaces reference. Whatever writes dictWalls later probably needs a look so that it does not emit walls that belong only to unexported spaces. A test should export one of two rooms that share a wall and assert that the shared wall comes out interior, while a true outer wall stays exterior.